Jewelizing units ignores their badges. When a unit that carries a badge is jewelized, the client's foretold jewel list should include a jewel with the badge's id, with a count equal to the badge's level. That way the jewels a player is promised on screen match what is actually received.

Today UnitUtility.JewelizeUnits builds its list of JewelModel entries from the units passed in, but it probably never looks at a unit's "badges" array. A badged unit therefore yields no jewel for its badge. Job22 already checks that the server awards exactly the foretold jewels, so the client side is the place to fix. In JewelizeUnits I will read each unit's badges and add a jewel whose id is the badge id and whose cnt is the badge lv. If another source already yields that id, the count should be merged into the existing entry rather than added as a duplicate. The server's jewelizing handler probably needs the same treatment, or the test's before/after comparison will fail.

For the test, I set units[4] to carry a badge with id 1001 and lv 2, then reload the user. I assume index 4 corresponds to GetUnit(5). I then assert that the foretold list holds id 1001 with cnt 2. The existing loop then confirms the server hands out the same amount.